The back-fill client and the TCP session disagree on what "connected" means. The session marks itself open with one connection-state member while the client checks for another, so the client may never see itself as connected. Connecting, `IsConnected` and every request call depend on that check. The client also refers to packet-type, request-type and result-type names that probably no longer match the shared definitions the server uses. The client should build against those shared names. It should connect to a back-fill server running on the same machine and deliver both synchronous bar requests and asynchronous tick requests end to end.

The client decides everything from `_Session.SessionStatus` or from the return value of `_Session.ConnectToServer()`, compared against `enumConnectionState.Connected`. That comparison gates `ConnectToBackFillServer`, `IsConnected` and all six request methods. The TCP session assigns different members: `SessionOpen` when a connection comes up, `SessionDisconnected` on close, and `SessionReConnecting` during reconnect. Its reconnect loop also tests `ConnectToServer()` against `SessionOpen`. If `Connected` and `SessionOpen` are distinct values, the client probably never passes its own gate. Connect would fail and every request would return false.

The fix is to give the connection state one shared vocabulary: `CONNECTED`, `DISCONNECTED` and `RECONNECTING`. The session and the client both use it. In the session, the places that set or test the open state all move to `CONNECTED`: the assignment before the reader thread starts, the keep-alive ping check, and the reconnect success test. The disconnect guard and the close path move to `DISCONNECTED`. The reconnect marker moves to `RECONNECTING`. I would rather align both sides on one set of names than have the client accept either `Connected` or `SessionOpen`. Accepting both would keep two meanings for "open" alive, and any further code would have to remember both.

The packet, request and result enums need the same treatment, probably because their shared definitions now use shorter names.
- Packet types: `AckMessage` becomes `SessionConnected`, `StartedMessage` becomes `Start`, `EndMessage` becomes `End`, `DataMessage` becomes `Data`, `DataAckMessage` becomes `NextBatch` and `RequestMessage` becomes `Request`.
- Request types: `ONE_MINUTE_BAR` becomes `OneMinBar` and `TICK` becomes `Tick`.
- Result types: `ASYNCHRONOUS` becomes `ASync` and `SYNCHRONOUS` becomes `Sync`.

The behaviour around them stays the same. The connected packet still sets `_ConnectedEvent` and raises `OnServerConnected`. The start and end packets still deserialize their response structures. The data packet still goes to `ProcessData`, which then sends the acknowledgement with the request header echoed back.

These values go onto the wire as `(short)` and `(int)` casts. Because of that, renaming is not enough: the numeric values behind the new names must equal what the server expects. I still need to check the enum definitions, and the server's handling of the request and next-batch packets, to confirm the numbers line up. A renamed member with a shifted value would compile and then silently break the protocol.

There are a few edge cases. In `ConnectToBackFillServer`, the `CONNECTED` return only starts a wait of up to 10000 on `_ConnectedEvent`. The server's session-connected packet must still arrive, or the client closes and returns false. In `Process1MinBars` and the tick handler, only the `ASync` branch fires callbacks and clears the collection per chunk. Sync holders must keep accumulating until the request event is signalled. In the generic `SendSyncRequest`, the `Tick` comparison chooses which callback receives the accumulated result, so a wrong value there would send ticks to the bar callback. Any other code that refers to the old member names also needs a look, including other clients of the session class.

A test should start a back-fill server locally and check several things:
- `ConnectToBackFillServer` returns true and `IsConnected` reports true afterwards.
- A synchronous one-minute-bar request returns with its bars delivered through `OnMinBarCallBack`.
- An asynchronous tick request raises `OnRequestStarted`, delivers ticks in chunks and finishes with `OnRequestEnded`.

Setting a small records-per-chunk value on the server would exercise the next-batch acknowledgement loop more than once.